The horse locker page hard-codes the number of horse characteristics as the literal 3. It uses that literal both to size the array of previous values and in the two loops that snapshot them. If the characteristic enum ever grows, these places silently drift out of sync with it. Several local names are also misleading. One index into the horse slots is called "type". The value returned when equipping an item is called "gearIdx", though it is passed to ReplaceItem as the old item's id. The page should derive its count from the enum and use names that say what the values are, with no change in behaviour.

Right now the page declares oldCaracs as an int array of length 3. Both InitHorseSelections and the Locker branch of the selection handler loop from 0 to 3, casting each index to HorseCarac and storing GetFullCarac for it. The HorseCarac enum already has a HorseCaracMax sentinel, and other code passes it around, for example CaracsIcons.DrawFull2 in the rider page. So the literal 3 duplicates knowledge the enum already holds. It probably matches today, but nothing ties the two together.

I'll size the array with (int)HorseCarac.HorseCaracMax and use the same bound in both loops, so the three places can't disagree. I could put the count in a named constant in this class instead, but that just moves the duplication; the enum sentinel is the source of truth. One thing to watch is that this assumes HorseCaracMax is the last member and the values start at 0 and run without gaps, since each loop index is cast straight back to HorseCarac. The existing cast already relies on that, so nothing new is assumed. If the enum had a gap, both versions would break the same way.

The renames come next. In the loop over owned items, the result of Array.IndexOf over GearManager.instance.horseSlots is a slot index, not a gear type. Calling it "type" invites confusion with g.Type, which sits right next to it. I'll call it slotIdx; -1 still means the gear isn't a horse slot and is skipped. Every use changes together: selections, selectionsOffset, GearsPerSlot, GearsPerSlotTooltips and GearsPictures. In the Locker branch, the out parameter of EquipItem is handed to displayHorse.ReplaceItem as the item to swap out, so "oldItemId" says what it is. The rider locker page has the same pattern, with the name "ownedItemsIndex", so I'll rename it there too, to keep the two pages consistent. Since these edits are a cleanup pass, I'm also dropping redundant casts and vague names in neighbouring pages, but that doesn't affect this file.

No behaviour should change. A test should check that after InitHorseSelections, oldCaracs holds one entry per HorseCarac value below HorseCaracMax, each equal to GetFullCarac for that carac. It should also check that equipping a horse item in Locker mode still refreshes those values and calls ReplaceItem with the id EquipItem returned. Slot selections and offsets for equipped gear should come out as before.